Module data that the platform downloads while online (configs, drugs, components, equipment, installations and resources) is held only in memory. When the lab later runs offline, the offline lookups and paged lists come back empty or stale, even for items the user has already loaded. Every item received from the server, whether new or a refresh of one already known, should also be kept in the offline store under its code, so the same data is there without a network. Offline paging and total counts should also match what the online lists report.

Right now each of the six "add from server" paths in this manager does the same thing. It builds the inner data object from the context and the server record. If the code is already in the dictionary (configDict, drugDict, componentDict, equipCodeDict, installCodeDict or resourceDict), it swaps the inner ModuleData on the existing wrapper and returns early. Otherwise it wraps the data and stores the new wrapper. Nothing reaches the offline caches, so OfflineConfigCache, OfflineDrugCache and the rest only hold what some other path wrote. That is why offline reads miss items the user clearly downloaded.

These per-item methods are the one place every server record passes through, so this is where I hook in. Doing it in each request callback after a batch would repeat the work and would miss single-item fetches. Because of the early return, I need a call in both branches. In the refresh branch I pass the dictionary's existing wrapper, not the fresh inner object, because the caches are typed on the wrapper classes (for example OfflineCache<ModuleConfigData, OfflineConfigCache>). Keeping the same wrapper also keeps the point of the existing comments: anyone holding it sees the new values. In the new-item branch I pass the wrapper just created.

Some edge cases need a check. AddOrUpdate has to key on the item's Code, so a refresh replaces the entry and does not duplicate it. I still need to read the cache base to confirm that. The resource path elsewhere calls OfflineResCache.Instance.AddOrUpdate(mres, true) with a second argument, and I use the default here. I should find out what that flag controls and whether server-fed resources want it. That path fills in index fields from the metadata, and it should copy the Id as well as the Version, or the cached index entry stays incomplete.

Writes are useless if the caches don't know where to live. The context creates the manager, and right after that the cache directory has to be set to the resource path plus the module cache folder for all six caches. Items read back from disk also carry no context, so each one loaded needs the context handed back to it. On the offline read side, the paged queries pass pageIndex straight to GetPage. They should pass pageIndex - 1, on the reading that callers count pages from one while GetPage counts from zero; I should confirm that against the callers. TotalCount currently reports only the size of the returned page when it should report the whole cache. The config-by-code lookup uses a substring-style Contains where it should match codes exactly.

A test should load a config, a drug and one of each other type through the server path, then check that each cache holds exactly one entry per code. Loading the same code again should leave that count unchanged and show the new values. After the caches are reloaded from the directory, the items should carry a usable context. Offline, page one should return the first slice, and TotalCount should equal the full cache size.